Controls cannot be used at all. Creating one, reading or setting its name, config, data or system flag, loading it from a directory, a package in memory or a file, and saving, reloading, deleting or restoring it all fail with a not-implemented error. Controls are the media resources that render questions, so nothing that manages them works. Controls should behave like other stored media resources. That means they persist on their own or with their survey, they can be listed and fetched by id, and they report a clear error when a load fails. Rendering a control for a question can stay pending.

Today every member of Control throws NotImplementedException tagged "issue 7". That covers the constructor taking only an IContext, the Name, Config, Data and IsSystem properties, the record stamps (Id, CreatedBy through DeletedAt), LastError, IsDeleted, IsLoaded, the four Load methods, and Save, Reload, Delete and Restore. Only the constructor that wraps an existing CMediaResource pointer does anything. A control therefore cannot be created, inspected or stored.

A control is just a media resource whose base type is BT_Control. Its data is its package, a zip of its directory with config.xml as its config. Page templates have the same shape, so I want both to sit on the same MediaResourceModel. I reach it through NativeModel.Of on the resource pointer, and every property but LastError, and every persistence call, forwards to it. I could write control-specific loading and storage code, but that would duplicate what the page template needs line for line. The model also has to know whether a resource belongs to a survey or is stored on its own, and saving needs that distinction. The new-control constructor builds a fresh model with BaseType BT_Control and chains to the pointer constructor, so both paths end up wrapping the same kind of block.

Loading goes through one private helper. It runs a loader on the model, stores the returned Error as lastError, and reports success when that error is null. LoadFromDirectory, LoadFromFileAndExtract and LoadFromMemoryAndExtract return that bool. LoadFromMemory wraps it in a MethodResult carrying the error. The factory side gets static GetAllControls and GetControl, plus CreateFromDirectory and CreateFromFileAndExtract. The last one takes an object so that a single method serves both the path and the bytes form. Each returns a creation result that holds the control only when it loaded, and otherwise holds the error.

Some edge cases need care. Data hands out a copy of the bytes, so changing the returned collection does nothing until Data is assigned again. I document that. GetControl returns null for an unknown id rather than a wrapper around nothing. IsLoaded starts true and is replaced by the result of Reload, so a control whose stored record has vanished reports itself as not loaded. Delete and Restore go through SetDeletedAndSave with the context's user id, and IsDeleted reads the model's flag. RenderForQuestion is a separate piece of work, so it keeps throwing, but under "issue 11" so the remaining gap is tracked on its own.

Other code has to move with this. PageTemplate needs the same treatment, including its constructor, Model accessor, Wrap and Load helpers, and factory statics. MediaResourceModel has to exist with Bytes, the XML round trip, and Save, Reload and the load methods. Resource should also read its stamps from the model. The factory or context code that hands out controls probably needs to call the new statics, and that still needs a look.

Tests should pin down the following. Create a control from a directory containing config.xml, save it, fetch it by id, and check that Name, Config, IsSystem and Data round-trip. Confirm that GetControl returns null for an id that does not exist. Confirm that a failed load yields Success false, a non-null Error and a null Control in the creation result. Delete then Restore should flip IsDeleted and move the stamps. Mutating the Data copy must not change the stored bytes until Data is assigned. GetAllControls should return only BT_Control resources. RenderForQuestion should still throw.